The onboarding join screen's view model no longer matches the constructor that the shared onboarding base now expects. The base now wants the dashboard webview, failed-upload, analytics and webview URL/settings/data services, and it no longer takes the purchase and console services. The join view model needs to receive these services through dependency injection and pass them on, matching the login screen, so the project builds again.

OnboardingJoinViewModel takes local settings, feature flags, the API service, the in-app purchase service, the BLE console service and the third-party login service, and hands all six to its base. OnboardingLoginViewModel is being moved to a base call that drops iapService and bleConsoleService and adds IDashboardWebviewCalls, IFailedUploadMonitor, IWolfAnalytics, IWebViewUrlParameterService, IWebviewSettings and IWebViewDataService. The join screen's base call has the same shape, so it breaks in the same way. I will use the same signature and base call as the login screen, so both onboarding entry points stay in step and the container resolves them alike. The alternative is a slimmer overload on the base, which would keep the old call working. I'm not doing that: the base would then run without the webview and upload services it now depends on.

I'm keeping iapService and bleConsoleService in the join constructor's parameter list, as the login screen does, so registration doesn't change. They are no longer forwarded, though. I still need to check whether the join screen or its base relies on them anywhere, or whether they become dead parameters. The new services need imports for their namespaces. A test should build the join view model through the container and check that it resolves. It should also check that Url still points at the join page, since webviewPath is set here but overridden.